Re-linking a child that already has a parent fails. AddParent throws an ArgumentException, and SetChilds lets it through. During m_Create loading, that exception lands in the catch and wipes the whole cache. A child should simply move to its new parent.

Right now AddParent calls m_parent.Add(child, parent). Dictionary.Add throws ArgumentException when the key is already present, so a second link for the same child throws. The existing comments admit that inside m_Create this sends loading into the catch, which discards the cache. SetChilds links every child in the caller's list to the given id, so moving a child between parents throws as well.

A child has exactly one parent, so the right behaviour is to overwrite: m_parent[child] = parent. I could check ContainsKey first and skip the link, but that would silently keep the stale parent. I am not going to catch the exception inside m_Create, because that would leave the data half-linked. I'll rewrite the summaries on AddParent and SetChilds to say that the link is replaced.

One open point: the old parent's child list probably still lists the child. I need to check whether callers clean that up.

Tests should cover two things. Calling AddParent twice on one child should leave the second parent. Loading data that re-parents a child should keep the cache intact.